The DataModelConflictHelper in the Configuration Utility data-model framework cannot be created in a usable state. It has no constructor that sets up its trace, its monitored binding expressions or its conflict monitors, so ConflictMonitors comes back unset. Callers also have no way to ask whether any monitored binding holds a validation error, for example to block saving. The helper should start out empty but ready to use and should answer that question.

Right now DataModelConflictHelper declares its fields, _trace, _monitoredBindingExpressions and _conflictMonitors, but nothing assigns them. ConflictMonitors returns whatever _conflictMonitors holds, which is null. I'll add a parameterless constructor. It creates an HPTrace under HPTrace.ConfigurationUtility named "DataModelConflictHelper", an empty Dictionary<string, BindingExpressionBase> and an empty List<IConflictMonitor>. That matches how SmtpServerLists is now built in its own constructor. Creating the collections up front, rather than lazily in each accessor, keeps every member non-null from the start and avoids a null check at every use.

For the error query I'll add a read-only ContainsErrorConflict. It walks the values of _monitoredBindingExpressions and returns true on the first expression whose HasError is set. When nothing is monitored, or no binding has an error, it returns false. It only looks at binding validation errors, not at the conflict monitors.

The using directives for IXVEVO.Dss.App.Services.Framework, its Entities namespace and IXVEVO.Mfp.App.Framework.DataModels look unused here, and the neighbouring files drop similar ones. I'll remove them, but the build needs checking to confirm nothing depends on them.

A test should pin down three things. A fresh helper has an empty, non-null ConflictMonitors. ContainsErrorConflict is false when no bindings are monitored. It turns true as soon as one monitored binding has an error.